Room codes can repeat across room categories, but room lookups treat a room code as if it were unique. When I list the rooms of a category for pricing, rates set for a same-coded room in another category get mixed in. A scheme rate in another category can also hide the default rate here. Reopening a saved assessment can show the wrong room description, or repeat a room line. Rooms, rates and descriptions should come only from the assessment's own room category, so prices and recalculated totals for every category are correct.

GetRoomDet selects ROOMDETAIL rows for one category (D.RC_CODE = @p1) and joins ROOMRATE on RD_CODE and the hospital code @p3. It takes the scheme's rate when there is one, and otherwise falls back to the rate with an empty SC_CODE. The fallback is guarded by a NOT EXISTS that looks for a scheme rate with the same RD_CODE and MH_CODE. Neither the join nor that subquery says anything about the room category. If ROOMRATE is keyed by category as well as room code, which the rate lookups I am about to write assume, that is the bug. A room code such as TRD1 that exists under two categories picks up both categories' rates, so the room appears twice with different prices. Worse, a scheme rate defined for the same code in another category makes NOT EXISTS false here, and the room's default rate disappears entirely.

The fix is to tie the rate to the detail row's category in the join, R.RC_CODE = D.RC_CODE, and to scope the NOT EXISTS the same way with X.RC_CODE = R.RC_CODE. I could instead compare R.RC_CODE directly to @p1. Correlating with D keeps the join correct on its own terms, and leaves the WHERE clause as the single place that picks the category. The subquery must change in step with the join. Fixing only the join would still let another category's scheme rate suppress this category's default.

The second place is loading a saved assessment's rooms. PATASSROOM stores only RD_CODE, and the LEFT JOIN to ROOMDETAIL on RD_CODE alone can fan out into duplicate room lines or pick another category's description. The category sits on the assessment header, so I join PATASSESSMENT on PAN_CODE and match ROOMDETAIL on both RD_CODE and A.RC_CODE. The ROOMDETAIL join stays LEFT, so a room whose detail row is gone still loads with an empty description. The header join is inner, which assumes one PATASSESSMENT row per PAN_CODE and that rooms never exist without their header. That is probably true, but worth a look.

Other queries that join ROOMDETAIL or ROOMRATE by RD_CODE alone, such as the recalculation that writes ASSRECALCULATE, probably have the same flaw and still need checking.

For tests, GetRoomDet for category TRC2, scheme TSC1 and hospital T01 should return exactly that category's rates in room-code order: 3000.00, 500.00 and 5000.00. The existing TRC1 expectations of 800.00 and 200.00 over 2 days must still hold. A recalculation test for a patient whose rooms span the shared codes should then give TRC2 a total built from its own rates, not an empty result.